Two things go wrong with the settings library directory file today. If one DirItem has no Name element, the directory fails to load, even though a missing Description or Locked is already tolerated. And when the directory file cannot be written, for example because another process holds it open, the failure is only logged. Callers such as AddEntry and RenameEntry still report success, so the user believes a rename or add was saved when it was not. A missing Name should load as empty, and a failed write should come back to the caller as a failure.

In the constructor, each DirItem is read with a null check on Description and Locked, but Name is read straight from xItem.Element(STR_Name).Value. When that element is missing, the read throws a null reference. That probably ends the whole load in the surrounding catch, so one bad item costs every entry in the directory. The two private save helpers behave the same way, and badly. One saves retVal to FullDirectoryPath and the other saves xSettingsDirectory to fullFileName. Each wraps its Save in a catch that only calls Logger.Write, so a locked or unwritable file never reaches the public methods that call them. The AddEntry summary even says so: it returns -1 only when an exception escapes, and a failed write is logged without reaching it.

For the Name read, I use the same null-check pattern already used for Description, falling back to String.Empty. I also rewrite the comment above the loop. Only the Number attribute stays mandatory, and a bad or missing Number still throws.

For the writes, I could change each helper to return a bool, but that means touching every call site and threading the result through by hand. Both helpers already sit inside public methods that have their own catch and a failure value, such as -1 from AddEntry. So I keep the logging and add a rethrow after it. The failure still gets logged where it happens, and the caller's existing catch turns it into its failure result. I update the AddEntry summary to say that -1 now covers a failed file write. It also still says the number is used before any file is written, so a failed save still advances NextNumber; I leave that as it is. I still need to check every other caller of these two helpers. Each one needs a catch of its own, and the rethrow must not escape somewhere that used to be quiet, such as the path that creates a fresh directory from the template. RenameEntry probably catches and returns false, but I should confirm that.

GetListItemFromXML claims to read a DirItem the same way the constructor does. After this, that is no longer true for Name, because that method still fails when Name is missing. I am not changing its behaviour here, so I correct its summary to state the difference. The note about which out values keep their defaults on failure stays the same.

The test should strip the Name element from the first DirItem in a saved directory and reload it. It should check that item 1 lists with an empty name while later items are untouched, and that AddEntry still hands out the next number. Then it should hold the directory file open with FileShare.None and assert that RenameEntry returns false instead of pretending the write succeeded.